The widgets have no shared way to know whether the house shown has sunrise/sunset times or any week timers to edit. They also cannot easily use a node's text formats. Widgets should get these per-house facts and formats from one common place, so each one stops working them out itself.

Today msUtility is a static helper that holds app-wide state such as useFX and the edit-mode event, and it can format numbers with msTextFormat. It carries nothing about the house currently loaded. It also has no bridge from the scene graph's TextFormat to msTextFormat, so any widget holding a node's formats would have to convert them by hand. I am adding two static flags, isSunriseSunsetPresent and isTimed, because the scene controller already holds the scene when it sets up the logic data tunnel. That is the natural point to record scene.isSunriseSunsetPresent and whether scene.timers.timerWeekCount is greater than zero. Threading these values into every MV controller instead would touch many constructors.

Both flags default to false, so a widget that reads them before a scene loads sees "no sunrise, no timers". The conversion helper copies digits, decimals, divisor and suffix field by field. A test should check that all four fields survive the conversion. It should also check that the flags follow the loaded scene, including a scene with zero week timers.